The file-type constants for paint items go by different names in different places. This window uses bare names like Image, Video and Animation on WelsaTroItem. Other views use Type… or FileType… names, and the argument class uses a separate PicturePaintFileType set. Some of those names don't even match what they mean: a "palette" entry is handled as video, and a "network" entry stands for the various-files type. Every place that checks a file type should use one consistent, clearly prefixed set of names. The routing of images, videos, sounds, GIFs and animations must stay exactly as it is today.

This window checks the item's file type in many places. The install entry point dispatches to InstallImage, InstallVideo, InstallSound, InstallGif or InstallAnimation, and any other type, including an unknown one, opens the window empty. The tool-enable switch picks SetToolImageEnable or SetToolAnimationEnable. The result-handoff code copies Image, ByteArray and ImageFormat back into Arguments for images and animations. Several update handlers decide which of the paint, image, text and animation panels get the item and which get null. The loaders call GetPaintItem and construct WelsaTroItem with a type constant. All of these use the bare names WelsaTroItem.Image, Video, Sound, Gif and Animation.

The bare names are a problem in this file. WelsaTroItem also has an instance Image property, and the same code reads WorkItem.Image right under case WelsaTroItem.Image, so the constant and the property look alike. Two members named Image on one class probably cannot coexist at all, so that pairing needs a look. The other views are worse. One view switches on TypeNone for what is really the image case. Another spells the video, sound and GIF cases as FileTypePalette, FileTypeActiveX and FileTypeWave. The arguments class uses its own PicturePaintFileType enum-like set. A reader cannot tell which of these refer to the same values.

I'm settling on one prefixed family on WelsaTroItem: File_Image, File_Video, File_Sound, File_Gif, File_Animation and File_Various. The prefix keeps the names clear of the Image property and groups them in IntelliSense. The control's project indices get the same treatment in a neighbouring view (Project_Main, Project_Work, Project_File). I could keep PicturePaintFileType as the canonical set and point everything at it. But the items themselves carry FileType, and most comparisons are against the item's own constants, so the item class is the natural owner. Keeping two parallel sets would bring back the same drift.

In this file the work is a mechanical rename at every switch case, GetPaintItem call and constructor call. The important constraint is that the numeric values behind the names must not change. Item types are probably persisted with the project and compared across files, so a renumbering would silently misroute saved items. The default branches stay untouched: unknown types still open empty, and non-image, non-animation types still fall to the default tool state. The sound loader's note still holds as well: a sound item is built with default(Size) and no image, ByteArray or ImageSize when no preview exists.

Other parts of the project have to move in lockstep. These include the project view's field-visibility switch, the list row builder and the button enabling that excludes the various type. The argument class's filter checks and its InstallAnimation default need updating too. Anything still referring to the old names has to be found and changed, including files I'm not touching directly. I also need to confirm that each old alias really maps to the new name I give it, especially TypeNone to the image type and FileTypeNetwork to the various type, rather than assuming it.

For tests, I want each file type opened through the install entry point to reach the matching Install method, and an unrecognised type to leave the window empty. The panel-install switches should hand the item to the paint, image and text panels only for images, and to the animation panel only for animations. On close, images and animations should hand back Image, ByteArray and ImageFormat. Finally, a project saved before the rename should load with every item's type recognised unchanged.